The case tree view code refers to commands, media types, media levels, relationships, drop positions and text modes by older, prefix-style names such as kDragEnd, kScene, kStoryLevel and kSourceClip. Other views use still other styles (e-prefixed or CDP_-style names) for the same shared enums. This makes the view code hard to read against the domain it models, with its clips, segments, scenes, pages and depositions. We want one consistent, plain naming for these shared values everywhere they are consumed. The case tree's drag-drop, node building, filtering and refresh behaviour must stay exactly as it is.

This view handles drag and drop onto the case tree. It builds nodes from L1 through L4 records, filters child records by media type and by whether a clip is unbounded, and refreshes nodes when related records change. Every decision it makes compares against shared enums: EOCCommands, EDragSourceTypes, ECaseTreeDropCommands, EOCTreeDropPositions, EOCMediaTypes, EOCMediaLevels, EOCRelationships, EOCSourceTypes and EOCTextModes. Today it spells those members with a k prefix and with older domain words like kStory, kExhibit, kTransMedia and kBin. Sibling views use e-prefixed or CDP_MEDIA_TYPE_ spellings. The shared enums are being moved to one plain naming, so every consumer, this file included, has to follow or it stops building.

This is a rename, not a logic change, so the one thing I have to get right is the mapping. Some names line up one to one: kNone becomes None, media type kNone becomes Unknown, and the levels kCaseLevel through kClipLevel become L1 through L4. Others change their domain word, and a careless search-and-replace would break the tree. kScene maps to Clip, kStory to Scene, kExhibit to Segment, kTransMedia to Page, kTranscript to Deposition, kBin to Designation and kClip to Link. Because the words Scene and Clip both survive with different meanings, replacing text in place would swap them. I need to work from the old-to-new table for each member instead. The same care applies elsewhere. For relationships, kSourceClip becomes Parent, kDestinationClip becomes Child and kSourceTransMedia becomes Grandparent. For commands, kDragEnd becomes FinishDrag and kRegisterRecord becomes RegisterFiles. kRegisterFiles becomes Source, and kFolder in OnStartRegisterDrag becomes Mixed.

I am not adding aliases or keeping the old names beside the new ones. The other views are moving to the same spelling, and two names for one value is exactly the inconsistency being removed. Leaving this file on its old names would only put off the breakage.

One spot needs a closer look. The in-place edit check tests L1TextMode against two flags, kSpecial and kShortOrSpecial. Both now map to EOCTextModes.MediaId, so the condition becomes the same single-flag test written twice. If the two old flags really had different values, this narrows or widens when in-place editing is masked. I want to confirm what those flags resolve to in the enum before settling on that mapping, rather than assume it is harmless.

Several other things still need checking. The filter in GetFilteredRecords, the Fill logic for Page and Segment parents, and the L2 source check (Designation or Clip) must keep the same branches they take today. Any place that persists or serialises these enums probably depends on the underlying integer values, so the members should keep their numeric values and not only get new names. The other views and the rest of the solution need the same pass.

For tests, the build itself catches missed references. Behaviour needs more. Dropping records with no valid drop target must still do nothing. A file drop must still fire the register command with the opened records. Bounded clips must be hidden under segments and unbounded clips under scenes. A change to a parent, child or grandparent deposition record must still refresh the node. A test on the L1 text-mode masking would pin down whatever that check ends up meaning.